The custom paint routine for the date picker's text area creates a new StringFormat on every paint and never disposes it. The GDI+ object is left for the finalizer, so repeated repaints pile up unmanaged handles. Each paint should release everything it allocates.

In the paint override, the code fills rcDate with a BackColor brush and draws Text with a ForeColor brush. Both brushes sit in a Using block, so they are disposed. The StringFormat that vertically centers the text is built inline inside the DrawString call. Nothing holds a reference to it, so it is never disposed. StringFormat wraps a native GDI+ object, and paint runs often, so these objects build up until the garbage collector finalizes them.

I can add the StringFormat as a third resource in the same Using statement, using a line continuation, and pass that variable to DrawString. That keeps it disposed alongside the brushes. A cached shared field would avoid allocating on each paint, but it would need its own lifetime handling. That is more than this small leak calls for, so I keep the per-paint allocation. The drawing output should stay the same: same rectangle, same text, and line alignment still centered. A test should check that the rendering is unchanged and that GDI handle use stays flat under repeated Invalidate calls.